Paging through favorite matches is unreliable. When a page is served from the cache, its last entry is missing: a request for items 0 to 9 shows only nine. Pages can also show blank entries where the cache holds only placeholders. In the presenter item listing, once the total count is known, a page triggers both the full chained fetch and a separate details request, so data is fetched twice and may be delivered twice. The first page never takes the shortcut at all. Each page should arrive complete, once, with no placeholders.

The favorite-list path checks that the cache holds at least endIndex + 1 entries, which is right for an inclusive end. It then hands on a range of length endIndex - startIndex, which drops the entry at endIndex. The existing comment even records this ("passes 9 of them"), but callers ask for an inclusive range, so the last row of every cached page is lost. The fix is to pass endIndex - startIndex + 1 and correct the comment. The count check alone is also too weak. The cache list appears to be padded with nulls for positions not yet fetched, so a long enough list can still hold holes inside the requested window. I add a second condition: the window from startIndex, of the same inclusive length, must contain no null. Otherwise the path falls through to fetching.

On a miss in the reference list, the code subscribes WebService_GetFavoriteMatchListCompleted_Internal, stores the parameters, and then calls RetrieveFavoriteReferenceList. That wrapper probably does more than issue the web call. It likely wires up its own completion handling, so the one result would be handled twice. I still need to confirm exactly what it does. The internal handler is already attached and is the one meant to chain into the match details for the stored range. So I call GetFavoriteMatchListAsync directly with the session's SecurityToken and the query token. I do not route through the wrapper.

The presenter item path always subscribes both one-shot handlers, for the count and for the list, and then requests the count. When startIndex is not 0 and m_cachedFavoriteMatchTotalCount is nonzero, it also calls DoGetMatchInfoListFromIdAsync directly. The chain still runs in that case, so details are requested twice. The first page with a known count gets no shortcut, and the direct call skips refreshing the references for the range. I treat a nonzero cached count as the only switch. When it is set, I attach neither chained handler and call RetrievePresenterItemMatchList with the full context, including documentKind. That fetches list and details through the normal route. When it is not set, the chain runs as before. The count request itself still goes out in both cases. I keep it so the cached total stays fresh. I could instead keep the chain and drop the direct call, but then every page waits on a count round trip it does not need.

Edge cases: a real total of zero is indistinguishable from "not cached", so it takes the chained route. That is harmless. The null check casts startIndex and the length to int, matching the GetRange call, so both use the same bounds. When the cached count is known, the count completion now has no chained handler attached, so nothing fires from it. I should check that nothing else expects those handlers to be present.

Tests should pin down four things. A cached request for 0 to 9 notifies exactly ten items. A cache with a null inside the window triggers a fetch, not a notification. A favorite-list miss produces one list call and one completion handling. With a known count, one presenter page request produces a single list and details fetch for any startIndex, including 0.